Opening the project info page can crash: the constructor reaches into the PropertyGrid's internals by reflection, and when the expected private field is missing on the grid's third child control, construction throws. The page should still open in that case, just without the inline-edit validation hook.

Right now the constructor takes pgProjectInfo.Controls[2], looks up a non-public field on its type by a name string that is unclear to read, and calls GetValue on the result. If the field does not exist, fieldInfo is null and GetValue throws a NullReferenceException, so the whole control fails to construct. The same reflection pattern appears across the sibling ProjectInfoUCtl variants, and they all need the same treatment so the page degrades consistently.

The smallest fix is to check for a null fieldInfo and return early, leaving the edit box unhooked. Here that is fine because the Validated hookup is the last thing the constructor does. In variants with more setup after the hookup, a guarded block is better than a return. I am also updating the comment so it no longer says the constructor throws. A null textBox, where the field exists but holds a non-TextBox, is still not handled, and a test should pin down that construction succeeds when the field is absent.